The mobile API cannot yet produce a printed bill, take settlement details, or work out taxes on ordered items. Staff at the table need to print an original or duplicate bill for a given POS, bill number and date. The bill should list the items and show subtotal, discount, each tax with its rate and amount, and a rounded grand total. Tax figures must come from the tax structure configured for each item. The order item table must also carry quantities, so amounts reflect more than a single unit. Without this, bills have to be finished on the main POS.

The helper class currently builds in-memory DataTables for order items (with SN, ITEM_RATE, ORDER_NO), but item rows have no quantity column. There is nothing for settlement lines and nothing that computes tax. The new bill printing code sums quantity times rate per item, applies the item discount, and needs per-tax totals. So I add a QTY column to the item table and a Settlement table with SettCode, SettName, Amount and CardNo, for the settlement entry that probably comes later. I also add a tax calculator and a round-off helper. Both should live here with getdataset and TaxTrn, so callers reach them through global.

CalculateTax takes a tax structure id, the amount and the discount, all as strings, because callers pass ToString values. The taxable base is amount minus discount. It reads POS_TaxStruTrn joined to POS_TaxCode, ordered by TaxSrNo, and applies each Factor as a flat percentage of that base, rounded to 2 places. The database also has CalcType, TaxOn and TaxOnDisc fields. I am not modelling compounding or inclusive structures yet. An inclusive structure like "VAT 18% Inclusive" will therefore be computed as exclusive, which I should note for later. The function returns a delimited string, using char 1 between fields and char 2 between taxes, for callers that want raw lines. When a TaxTrn table is passed, it adds into one row per TaxCode, creating the row with zero Taxable and Tax the first time, and sets Tax_Per. The taxid is passed as a parameter, not concatenated into the SQL. A null id becomes an empty string, which simply matches no rows and gives no tax.

GetRoundOff rounds to whole units away from zero, so a .5 total goes up. Tests should check that two items sharing a structure build up one TaxTrn row with the summed taxable and tax. They should also check that discount lowers the base, that an unknown structure gives an empty string, and that the printed total is rounded.